The map screen has no status flag for when route guidance is showing an exit mark, so that state cannot be recorded or checked alongside the other map statuses. Ending or resetting guidance also means listing every guidance-related flag by hand, and it is easy to miss one and leave stale guidance state behind. There is no named "no flags" status either. Separately, this view model's imports still point at namespaces and libraries the project no longer uses, which breaks the build. The map status should cover the exit-mark state, and the file should compile again.

MFMapStatus is a bit-flag enum inside the map view model. It starts at SpotInfoVisible = 1 << 0 and the highest value I can see is Portrait = 1 << 14. Guidance is spread across several flags: StartGuide, Guiding, HasLaneInfo, RouteGuideReachDest and WaitReturnRoute. Nothing marks the state where the exit mark is on screen. There is also no zero member, so "nothing set" has to be written as a cast or default.

I'm adding RouteGuideExitMarkDisplay at 1 << 15, the next free bit after Portrait, so no existing value moves. I'm adding None = 0 so the cleared state has a name. I'm also adding a combined member, AllGuiding, that ORs the five guidance flags with the new exit-mark flag. The other option is to keep clearing each flag separately at every call site. That is how a new flag gets left out, and the exit-mark flag is exactly such a new flag. With one mask, callers clear guidance with status &= ~AllGuiding and test for it with (status & AllGuiding) != 0. One edge case: AllGuiding is a combined mask, so HasFlag(AllGuiding) is true only when every one of those bits is set. Callers that mean "any guidance" must use the bitwise test, and I need to look at how the status is checked elsewhere. I also need to make sure no code treats MFMapStatus values as single bits in a way a combined member would break.

The imports need a cleanup. The file pulls in many namespaces (LibBizSearchOnline, LibBizNews, news, voice, in-app billing, test models and more) that are no longer used. The message types and the ID authentication API have probably moved under the LanvaRex names, like the other map files use: LanvaRex.Common.Message and LibBizLanvaRexIdAuthenticationApi.Common. I'll drop the dead usings, repoint those two, and add LanvaRex.Common and LanvaRex.Models.Map. I still need to confirm that nothing left in the rest of this partial class depends on a removed namespace.

Whoever sets and clears the exit-mark status in the route guide code also needs updating, and that still needs a look. A test should check that None is zero. It should check that RouteGuideExitMarkDisplay does not overlap any existing flag, and that AllGuiding contains exactly the six guidance flags and not Portrait or SpotInfoVisible. It should also check that clearing with ~AllGuiding leaves non-guidance flags untouched.